The screen boundaries are written out as bare numbers in many places: ±300 horizontally, ±240 vertically, and 600×480 in the projection code. Line clipping, on-screen checks, sprite spawn positions, bouncing-ball walls and star wrap-around each repeat these values. Changing the window size, or even reading the code, means finding every copy by hand, and one missed copy gives clipping or movement that silently disagrees with the real screen. I want the edges defined once and every scene and component to use that one definition, with behaviour at the current size unchanged.

In this component, `IsInsideScreen` rejects a segment when both endpoints are past the same edge: left of -300, right of 300, above 240 or below -240. `findRegion` builds the Cohen–Sutherland outcode. It sets bit 1 for y at or above 240, bit 2 for y below -240, bit 4 for x at or above 300 and bit 8 for x below -300. The clipping loop then intersects the segment with whichever edge the outcode names, using the same numbers in its interpolation formulas. Those literals are the screen half-extents, and the same ones appear in the scenes and in the 3D projection as 600 and 480. Nothing ties them together.

I plan to give the shared `Demo` class named edge values, `LEFT_EDGE`, `RIGHT_EDGE`, `TOP_EDGE` and `BOTTOM_EDGE`, plus `WIDTH` and `HEIGHT`. Every edge literal except 239 and 299 gets replaced by a reference to them. I could compute the edges from the width and height on the spot, but the code mostly asks "which edge", so named edges read better at each call site. They must be integer constants, because `findRegion` takes ints and the star code passes them to `RandomGen.NextInt`. The projection mixes them with floats, which still works.

The comparisons in `findRegion` are deliberately asymmetric: `>=` on the top and right, `<` on the bottom and left. I keep them exactly as they are, so only the operands change. The clipping branches for top and right assign 239 and 299 as the new coordinate, one inside the edge, so the clipped point does not get outcode bit 1 or 4 again. Bottom and left assign the edge itself. These offset values are not plain copies of an edge, so I leave them as they are for now. They still need a look, probably as `TOP_EDGE - 1` and `RIGHT_EDGE - 1`.

The scene files have to change along with this one: the moon and star placement, the falling drops, the witch start position, the bouncing ball walls and floor, the sprite scatter ranges, and the `Pallo` starting Y. The projection scaling also switches from 600 and 480 to `WIDTH` and `HEIGHT`. A test should confirm that, at the current size, `findRegion` gives the same outcodes at and just beside each boundary, for example y equal to `TOP_EDGE` versus one below it. It should also check that `IsInsideScreen` and the clipper return the same endpoints as before for segments crossing each edge.